The Jetpack script is hard to read in a few places. Negative values are written as a positive number times -1, such as the gravity default and the planar dampening force. A Vector3 is set up with a value that is then thrown away. There is a leftover "bounded" thrust angle that is a plain copy of angleThrust. A variable named as if it were the left jet's outward amount is also applied to the right jet. I want this code cleaned up so it says what it means. Behaviour must not change at all, including the serialized gravity default.

The Jetpack code behaves correctly, but several spots mislead whoever reads it next. gravityStrength starts as 15f * -1, and the planar dampening calls AddForce with velocityWithoutY * 2.5f * -1 * dampenFactor. The jetRight slerp uses Mathf.Clamp01(turnSmooth * -1). Each of these states a negative number the long way round. In the hover code, euler is created with new Vector3() and then assigned before it is read, so the initializer does nothing. boundedAngleThrust is set to angleThrust twice, once per side, and never clamped, so its name suggests a bound that does not exist.

The worst one is outLeftJet. It is computed as speedOutward times Mathf.Clamp01((speedForward - 7) / 10), and it scales both the jetLeft and the jetRight slerp. Its name makes it look as if the right jet is borrowing the left jet's value by mistake. In fact it is the shared turning amount, and each side is gated by its own sign of turnSmooth, through Clamp01(turnSmooth) and Clamp01(-turnSmooth). I'll rename it outwardAmount so both uses read as intended. I'll also keep the existing comment that says it measures how much we are turning.

I'll do this as a cleanup only. I could add a real clamp to boundedAngleThrust, but that would change how the thrust transforms rotate, and nobody has asked for that. So I'll delete the variable and write angleThrust straight into thrustLeftEuler.x and thrustRightEuler.x. For euler, I'll declare it with no initializer. The compiler's definite-assignment check will then prove it is written before it is read. Dropping new Vector3() is only safe if that holds, so I need to confirm it compiles on every path.

Some details need care. -15f and 15f * -1 are the same constant, so the public field's default in the Inspector stays -15. Scenes that already have a serialized value keep it, because only the initializer changes. Multiplying by -2.5f gives the same float result as multiplying by 2.5f and then by -1, since negation is exact. -turnSmooth is also bit-identical to turnSmooth * -1. The gate stays speedForward > 7, and the Mathf.Approximately check on the renamed value is unchanged.

The same cleanup is going into the other scripts alongside this one. That includes explicit negatives in CameraControl and MissionScoreDisplay, Mathf.Deg2Rad in Ammonite, clearer names in ShootingStar and BrontoMotionManager, and layer constants for raycast masks. Jetpack has no layer masks in the code I'm touching, so nothing there applies here. As a check, a play-mode test should hold the same inputs and record the rigidbody velocity, the jet rotations and the thrust transform angles over a fixed number of FixedUpdate steps, then compare them exactly against the current code. The gravityStrength default should read -15 on a fresh component. There should also be a turn case in each direction with speedForward above 7, so the outward slerp runs on both jets.